The unit multiple for "no prefix" has two names. The STEP reader reports an unprefixed metre or radian as `Multiple.None`, while the IFC reader reports the same case as `Multiple.U`. Code that reads these settings has to check for both values, and it is unclear whether they mean the same thing. There should be one clearly named value, `Multiple.Unit`, that both readers return for plain metres, plain radians and inches. Conversion-factor lookups that only produce values should also say so in their signatures.

Today the STEP unit mapper fills `unitConfig.LengthMultiple` and `unitConfig.AngleMultiple` from `SiPrefixFactor.Convert` when the SI unit has a prefix, and falls back to `Multiple.None` when it does not. Conversion-based units take the same fallback when the factor carries no prefix. The inch branch also resets `LengthMultiple` to `Multiple.None`, because an inch has no multiple. The IFC mapper does the same job but falls back to `Multiple.U`. The two readers therefore disagree on the "no multiple" value, and the enum probably holds two members for one meaning. I am settling on a single `Unit` member and using it in every fallback here and in the IFC mapper. I am not keeping `None` as an alias, because that would keep the ambiguity alive. The enum definition and any other readers of `None` or `U` still need a look and an update.

At the same time I am switching `GetMeasureValue` from `ref` to `out` for `siUnitName` and `siPrefix`. The method only writes them, and `out` states that. There is one edge case. When `cbu.ConversionFactor` is null, the call is skipped, so `siPrefix` gets no value from it. The later `siPrefix != null` check still needs the local to hold a value, so its declaration has to keep the null initializer. I will check that, and I will make sure the method itself assigns both outputs on every path.

Tests should pin down five cases, and they need to cover both STEP and IFC:
- an unprefixed metre gives `Multiple.Unit`;
- a millimetre gives the prefix-derived multiple;
- a plain radian gives `Multiple.Unit`;
- a conversion-based inch gives `Length.Inch` with `Multiple.Unit`;
- a conversion-based unit with no conversion factor gives `Multiple.Unit`.